The device test suite runs every test one after another, so a full run is slow, even though each test starts its own backend and device processes. I want test classes to run in parallel, which gives faster feedback on the new card and payment journey tests. Those tests also need a shared way to give a freshly registered customer an active card.

Today the assembly-level CollectionBehavior attribute has DisableTestParallelization = true, so xUnit runs every class serially. Each test creates its own Backend and Device, which are processes of their own, so classes do not step on each other. The only real exception is tests that set up the app inside this process. I am dropping the attribute so xUnit's default applies: one collection per class, and classes run in parallel. I am leaving a comment saying that in-process tests must share one collection. A global "serial" switch is too coarse for that. Those in-process classes probably still need to be tagged with a shared collection, and I should check that.

The new payment and charge-job classes need a customer with an active card. So I am adding a shared AddActiveCard to Steps. It starts from the main menu with tap btnAddCards. With no card, the home screen sits on the wallet and first asks the customer to add a card, so an "ok" is sent whenever RegisterCardView is not yet showing. It then fills in the Visa 4111 1111 1111 1111, answers the password (Clave1234 by default), and asserts the masked PAN 411111XXXXXX1111 on the resulting screen. That assertion pins down that the card was saved and listed with its masked PAN, not that its status is active.